A book row from another library with no genre list at all currently throws when its title-info genres are enumerated. It needs to be read as a book with no genres. That way, importing such rows doesn't fail partway through someone's listing or export.

Today BookTable's title-info Genres is an iterator that splits GenreList on ':' and drops empty entries. Because the split is deferred, reading the property is fine, but the first enumeration calls Split on a null GenreList and throws. The comment there even documents that throw as behaviour. A row with no genre list is a plausible input from another library, and an empty sequence is the natural meaning of "no list". I'll return early from the iterator when GenreList is null. I'm not coalescing to an empty string because the early return says the intent more plainly. I'll also reword the comment so it says null yields nothing, and keep the note about deferred splitting and "a::b:" yielding "a" and "b".

For the test, I'll extend the existing book-row test and its summary. A freshly constructed BookTable, whose GenreList is probably null by default, should give an empty Genres through IFictionBook.TitleInfo, and enumerating it should not throw.